The sort entries in the procedure browser tree's context menu fetch their icons from the shared 16x16 image list by raw numbers. If that list is reordered or grows, these menu items quietly show the wrong pictures. The sort ascending and descending icons should be looked up by meaning, so they stay correct as the image list changes.

The context menu setup adds "sort ascending" and "sort descending" items using images.Images16x16[67] and [68]. Those bare indexes say nothing about which picture they mean, and they depend on where each image sits in the shared list. Any change to that list, such as an insertion earlier on, would shift the icons without a compile error or any visible warning. The EcoImagelist.Image16x16Name enumeration already names these slots, OrderAZ and OrderZA. So I cast those enum values to int and index with them rather than adding new constants or a lookup helper.

I need to confirm that OrderAZ and OrderZA really map to 67 and 68, so the icons shown today stay the same. The existing comment about menu item positions 0, 1, 3 and 4 is about item order, not image order, and that order does not change. The other items pass null images, so they are untouched. A test, or a quick manual look, should check that both sort items show the A–Z and Z–A icons.